The search window's port helper is called DeCapitalizeString. It title-cases each word, so the name misleads anyone reading the port-match code. The selection handler also casts ListView.SelectedItem a second time just to check for null, when it has already stored that value. Rename things so the names say what they do, with no change in behaviour.

In the port branch of the search results, ID and Description come from DeCapitalizeString applied to port.Name and port.Region. Its summary says it lowercases the text, upper-cases the first letter of each word and joins the words with a trailing space. It also throws on an empty string. That is title-casing, not de-capitalizing. I'm renaming it to ToTitleCaseWords so the call sites read correctly. I'll keep the body, the trailing-space quirk and the empty-string throw as they are, since this is a naming cleanup and not a behaviour fix. The method is private, so the only callers are in this class. I should still search the project for any other reference, XAML included, in case something binds to the name.

In the selection handler, `selected` already holds the cast SelectedItem, so the null check should test `selected` rather than cast again. The result is the same. Alongside this, unclear loop and local names elsewhere get the same tidy-up. No test should need to change. At most, an existing test of the port ID formatting, if there is one, should still give "New York " for "NEW  YORK".